When posting form data to the server fails partway, for example because the request body write or the response read throws, the request writer and the HTTP response are never closed. Held connections then pile up, and since only two may be held at once, later requests stall waiting. Failed posts should always release their connection so the sync keeps working.

Right now the method opens a StreamWriter on request.GetRequestStream(), writes strFormValues, and calls sw.Close() explicitly. It then gets the HttpWebResponse, reads the body with a UTF-8 StreamReader, and calls HttpWResp.Close() at the end. Both Close calls only happen on the success path. If Write throws, the request stream stays open. If GetResponseStream or ReadToEnd throws, the response is never closed and its connection is not given back. With the two-connection limit the comment mentions, a couple of such failures are enough to make every later request wait.

I'll wrap the writer and the response in using blocks instead of adding try/finally by hand. That keeps the ordering the comment depends on: the writer is disposed, and so flushed and the body ended, before GetResponse runs, because the using scope ends first. The EOR trimming runs after the response block, on the string that was already read. The surrounding error handling stays as it is. A test should make the read fail, for example by dropping the connection mid-body, and then check that following posts still complete and do not hang on the connection limit.